The aquaero test builds its 290-byte sample report inline inside a single test, and it has its own private code-page-1252 helper for turning bytes into report strings. The new export and device tests need that same aquaero report and the same encoding. They should be able to reuse both without copying the byte layout. The existing assertions must keep passing unchanged.

Right now AquaeroTests keeps a static Cp1252 encoding and an internal Report helper that decodes bytes as code page 1252. DecodesReportAndWritesSensorLimitsBack fills a 290-byte array in place (sensor 6 offline, fan and LED values, flow, the "Flow" name at offset 274, and so on), then passes Report(b) to aquaero_Rev4.CreateStructureFromString. The DataExport tests need exactly this decoded aquaero_Rev4 to check rows like Sensor6 "---,--" and Flow1Hour. The string-device tests already use a shared Rep helper that has Cp1252. Duplicating the array would let the two copies drift apart.

I'll pull the array construction into an internal static Sample() that returns the bytes, with a comment that states what it contains. The test itself will call Sample() and decode through Rep.Cp1252. Report goes away in favour of Rep's encoding, and the local Cp1252 field simply aliases Rep.Cp1252 so that Put16 and the name-copy code stay as they are. I'm choosing a method over a static readonly array because callers could mutate a shared array, and a fresh copy per call keeps tests independent. The test's assertions stay the same, so it keeps pinning down the decoded sensor temperatures and limits. The export test then checks the derived values built on that same sample.